The inventory test helper that seeds an article points it at VAT rate 1 and never creates that rate. The inserted article then depends on whatever the test database already holds, so inventory tests can fail on a clean database or pick up an unexpected rate. The helper should set up the VAT rate it uses.

The seeding helper, Article, inserts into artykul with nr_stawki_vat hard-coded to 1, but it only cleans and seeds artykul and magazyn. Whether a rate 1 exists in s_stawka_vat, and what it contains, depends on other data. That probably fails on an empty schema if there is a foreign key, and otherwise leaves the article with an unknown rate. Other new tests seed their own s_stawka_vat rows with odd ids such as 99981 and 99971 and delete them first. I want the same independence here without disturbing shared rates.

I'll insert a dedicated rate 94 (23 percent, labelled 'I4' to match the prefix) with "on conflict do nothing", so Article can be called many times in a test without a duplicate-key error, and point the article at 94. A leftover row 94 with different values would not be corrected. That is acceptable as long as no other test uses 94, which I should still check. Tests that use this helper should keep passing on a database with no rate 1.